Test helpers that wait for a game condition count only frames. Tests that depend on replies from the local test server over real network I/O can time out before any reply arrives, because frames run back to back with no wall-clock time passing. Waits should allow server replies to land. A timeout message should also report engine exceptions so failures are easier to diagnose.

Today `Play.Until` loops up to `maxFrames` times, calls `Engine.RunFrame(Program.FrameTime)` on each pass, and throws a `TimeoutException` with the screen and the last 20 debug lines. The frames run as fast as the CPU allows, so 900 frames can finish in a few milliseconds. A test like the new one, which sends `OnApplicationPause` and then waits for the server log to show a posted setparameter call, would fail before the HTTP round trip completes. Raising `maxFrames` wouldn't help, because the problem is wall-clock time, not frame count.

I'll keep the frame budget but also require at least 5 seconds to have elapsed before giving up. I'll track that with a `Stopwatch` and add a short `Thread.Sleep(1)` each iteration so background I/O threads get time to run. Fast conditions still return at once. `UntilScene` inherits the floor for free. I'll append `Engine.exceptions` to the timeout message. A test should check that a server-dependent wait succeeds.